ProcessAudioClip only handles mono clips correctly. For stereo or multichannel clips it reads an interleaved buffer sized for a single channel, so the audio passed to PSVR processing is wrong. Multichannel clips should be downmixed to mono across their full length before processing.

Right now ProcessAudioClip allocates a float array of audioClip.samples and calls GetData into it. Unity's samples count is per channel, and GetData fills interleaved frames. So for a stereo clip the buffer holds only the first half of the clip's frames, with left and right samples alternating. BeginPSVRProcessing then gets numSamples values that it treats as mono, which distorts the audio and cuts it short. The fix is to size the buffer at numSamples times channels, then average each frame into one mono value. I do this in place, writing to data[i]. That is safe because index i is never after i*channels, so each frame is read before anything overwrites it. This avoids a second allocation. For mono the loop just copies each value onto itself.

BeginPSVRProcessing still gets numSamples, so it reads only the first numSamples entries. The leftover tail of the array is junk, but it is ignored. I should check whether BeginPSVRProcessing ever uses data.Length instead of the count. A test should pin down that a stereo clip with known left and right values produces their per-frame averages and the full frame count, and that a mono clip passes through unchanged.